The legacy data import goes wrong when a double-byte character in a fixed-width record lies across the edge between two fields. Field widths are counted in bytes, and the import only finds a field boundary when the byte count lands exactly on it. So a 備考 whose last character straddles its 30-byte edge throws the rest of the record out. The import should keep that character in the field where it starts, count its spare byte against the next field, and still read the remaining fields and records correctly, because real data contains such records.

The import loop walks each record one character at a time. It adds each character's byte length, from aLenB, to ax and closes field an only when jj[an] == ax. A double-byte character that starts at the last byte of a field pushes ax one past jj[an], so the equality never holds. The existing comment admits this: such a character "must fit exactly at a field edge". The field then probably keeps absorbing the following characters, and every later field and record is misaligned.

I considered splitting the character, or padding the field, but a Shift-JIS character cannot be cut, and the record layout is fixed. The simplest rule that keeps later fields aligned is to close the field once ax reaches or passes jj[an]. The character stays in the field it started in. Then, instead of resetting ax to zero, I subtract jj[an], so the overflow byte counts toward the next field. The next field ends one byte sooner in characters, and the byte total of the record stays correct. The skip logic for records whose first field is not above zero still sees full record widths.

The test needs a record that hits this case. I build the 備考 as 29 ASCII characters followed by one double-byte character, 31 bytes against a 30-byte field. The 工事番号 field that follows must then be written one byte short, so its width is computed as 41 minus the bytes already used by the padded 備考. Because of that, the padding helper Field has to clamp at zero rather than throw when the text already exceeds its width. The test should check that the full 備考 comes back intact, that "K-01" and "S-01" are still read correctly after it, and that the second written record, after a skipped one, is unaffected.